The menu and in-game listener scripts reach every shared manager (sound, menus, user data, ads, game manager) by naming the generic singleton base type at each call, in the form `SingeltonBase<SoundManager>.Instance`. This is noisy and repeats the manager's name twice. It also spreads the oddly spelled base-type name through every caller, so the callers depend on how the singleton is built. The goal is for callers to get each manager straight from the manager's own type, as in `SoundManager.Instance`. Button sounds, menu switching, popups, analytics and saving must behave exactly as they do now.

In `EpisodeMenuListener`, the button handlers (Play, the episode selectors, Back, the buy flow and the unlock confirmation) fetch each manager through `SingeltonBase<T>.Instance`. They use `SoundManager` for the press sound and `AllMenus` for levelmenu, loading, ConfirmationMessage and PopupMsg. They use `UserData` for SaveData after an episode is unlocked. The same pattern runs through the vehicle selection, level button, level complete, level fail and pause listeners, and those also reach `AdsManager` and `GameManager`. None of this is a functional bug. Every call site states the singleton mechanism outright, and that is what I want to get rid of.

Callers should not need to know that a manager is a singleton by way of a generic base class. They should only need to know that the manager has an `Instance`. Writing `AllMenus.Instance` reads better, and the base type's name leaves the call sites. That matters if the base is ever renamed or its misspelling is fixed. These managers probably derive from `SingeltonBase<T>`, and in that case the inherited static `Instance` already resolves through the derived type name. I still need to confirm that for each of `SoundManager`, `AllMenus`, `UserData`, `AdsManager` and `GameManager`. I also need to check whether any of them declares its own `Instance` that would hide the base one and return something different.

I could rename or fix the base class at the same time, or add a static helper for lookups. Both widen the change without helping the callers. Renaming the base touches every manager declaration and risks breaking scene and prefab references. A helper just moves the verbose spelling somewhere else. A mechanical substitution at each call site keeps the change easy to review, since each line keeps the same member access and arguments.

Ordering and side effects have to stay identical. In the episode handlers, `LoadGamePlayScene()` is still called before `loading.SetActive(true)`. In the pause and level-complete paths, activation comes first, then loading, then `ShowFullScreenAd()`. In the unlock path, coins are deducted, the episode is flagged, `episodeData.SetData()` runs, and only then does `SaveData()` run. Analytics hits keep their category, action and label strings. One thing to watch is that `UserData` is used both through static fields like `currentLevel`, `unlockedEpisodes` and `totalCoins` and through `Instance.SaveData()`. Only the instance call changes, and the static fields stay as they are.

Beyond the listeners I touch directly, there are more files that use the same pattern. I should search the whole project for `SingeltonBase<` and convert every caller consistently, so the codebase doesn't end up with two styles. The base class declarations themselves (`: SingeltonBase<X>`) stay, because those are inheritance, not lookups.

To verify, the project must compile cleanly. Any manager that doesn't expose `Instance` through its own type will fail at compile time, which is a useful guard. At runtime I should walk the flows. Episode selection should open the level menu or the loading screen depending on `GameConstants.LevelMenuAdded`. Buying with enough coins should show the confirmation, and buying without enough should show the out-of-coins popup. Confirming should persist the unlock. The pause menu's sound toggle, restart and home should still play sounds, load and show ads as before. A test should pin down that `T.Instance` returns the same object that `SingeltonBase<T>.Instance` returned for each manager.